In ItemListComponent, the three pointer handlers name their item parameter `menuId`, though the value is an ItemId passed on as "ItemId". The misleading name makes the drag code harder to follow. Rename it to match what it holds, and change no behaviour.

OnPointerDown, OnPointerMove and OnPointerUp each take a PointerEventArgs and an ItemId. Each forwards ClientX and ClientY plus a dictionary with one "ItemId" entry to DragDropService's TriggerDragStart, TriggerDragMove or TriggerDragEnd. The parameter is called menuId, probably left over from menu code. Nothing about it is menu-specific, and the dictionary key already says ItemId. I'll rename it to itemId in all three handlers. This fits the wider cleanup of misspellings and misleading names, such as Orinitation, wromholeTravelTime and ToogleSetting.

The rename stays inside each method. The dictionary key string "ItemId" stays exactly as it is, because whoever subscribes to DragDropService reads that key. I'll still check that the handlers' call sites in the render tree pass arguments by position, not by the name menuId. A test should confirm that each handler still hands DragDropService the same coordinates and an "ItemId" entry holding the given ItemId.